The internal settings and the new data model need to run the app against more web app environments than production and staging: a local test server, a dev server and a hand-entered one. Only production and staging can be chosen today, so those setups cannot be selected.

Today WebAppEnvironment only defines the production and staging entries. The new DataModel matches the stored WebServerHost against Production, Staging, LocalTest and Dev, so the last two must exist as named statics with fixed hosts and empty basic-auth credentials. Settings code probably also refers to environments by the names Fenvodex and Test. I make those plain aliases that point at the Production and Staging instances rather than copies, so one server is always one object and host or reference comparisons cannot disagree. The Other entry, with empty host, user and password, is the one filled from values typed in by hand.

C# runs static initializers in textual order, so both aliases must come after Production and Staging, or they would hold null. I still need to confirm Staging is declared above them. Other is left out of DataModel's named list on purpose. An unknown or empty stored host falls through to a fresh environment built from the stored user and password. A test should check that Fenvodex and Test are the same instances as Production and Staging, and that a stored local host resolves to LocalTest.